Init in the TwinCatADS namespace is hard to read because some local names say the wrong thing. The variable that holds the text of the ipaddress, amsaddress and locamsaddress elements is called ParName, though it holds a value, not a name. The new tag object built in the tag loop is called tagList, which differs only by case from the TagList collection it is added to. The variable passed as the out argument when writing the error tag is named as if it were used later. I want clearer local names, with exactly the same behaviour.

Init reads the XML parameters for the ADS task. For each of ipaddress, amsaddress and locamsaddress it copies the element's InnerText into one string, ParName. If the text contains '$', it splits on '[' and strips '$' to get the name of a buffer tag (IPTag, AMSAddressTag, LocAMSAddressTag). The comment says that tag is read again before each cycle in Exec. Otherwise it uses the text directly as ip, AMSAddress or LocAMSAddress. Later, for each tag it calls TagBuffer.ReadTag to get tagType, fills a myTags object and adds it to TagList. At the end, if TaskError is not zero, it writes TaskError to ErrorTagName through TagBuffer.WriteValue, whose first argument is an out int.

Nothing here is broken. The trouble is the names. ParName always holds a parameter's value, so a reader expects a tag or element name and gets an address string. In C#, tagList and TagList are distinct identifiers. A line like TagList.Add(tagList) compiles and works, but it is easy to misread, and a one-letter slip in a later edit would still compile and do the wrong thing. ErrorTagIndex suggests the returned index matters. In the shown code it is only taken from WriteValue and never read again afterwards.

My plan is a local rename only. ParName becomes ParValue, which says what it holds. The myTags instance becomes newTag, so it no longer sits next to the collection name. The discard-like out variable becomes err. I could use C#'s out _ discard for the WriteValue call, since the ReadTag call above already uses discards. But a named local keeps the call shape the same and leaves room to inspect it while debugging, so I keep a variable and shorten its name. I also leave the repeated split-and-strip blocks for the three addresses as they are. Folding them into a helper would change structure, and that goes beyond a naming cleanup.

The risk in a rename is missing a use. ParName is declared near the top of Init, and the name element is handled between that declaration and the ipaddress block. I need to confirm that section does not also use ParName, and rename it there too if it does. The object initializer for newTag sets NAME, INDEX, ADD, TAGTYPE and some other fields between them. Only the variable name changes, not the property assignments. The err variable is declared just before the TaskError check, and the only use I expect is in the else branch. No field, method signature or XML element name changes, so nothing outside Init should need touching. A full build will catch any reference I miss.

Tests should show that behaviour is unchanged. I would load configurations with plain values and with '$'-prefixed tag references, with and without a '[' suffix, for all three address elements. Then I would check that ip, AMSAddress, LocAMSAddress and the matching tag names come out as before. TagList should hold one entry per configured tag with the same fields. For a configuration that sets TaskError, the error value should still be written to ErrorTagName and the error message printed.